Binding parameters for SByte and UInt values picks a database type that cannot hold every value of those types. SByte (and its nullable form) is bound as an unsigned byte, so negative values do not fit. UInt (and its nullable form) is bound as a 32-bit signed integer, so values above int.MaxValue do not fit. Each of these types should bind to a type wide enough for its whole range, while Byte, Int and the rest keep their current binding. This must hold in every place that builds these parameters, so they stay consistent.

In this switch, DataType.SByte and SByteNullable share a case with Byte and ByteNullable and bind as DbType.Byte. UInt has no case of its own here and falls to the default, which binds as Int32. UIntNullable shares a case with IntNullable, also Int32. The comment says signed and unsigned variants of the same width share a DbType. That idea fails for these two: Byte is unsigned, so every negative sbyte is out of range, and Int32 is signed, so the top half of the uint range is out of range. These values fail or end up wrong when the parameter is bound.

As far as I know, SqlParameter does not accept DbType.SByte or DbType.UInt32. So the fix is to widen to the next signed type. SByte becomes Int16, which covers -128 to 127. UInt becomes Int64, which covers all of uint. Both get explicit cases, and UInt moves out of the default path. The nullable forms keep forcing isNullable to true. Byte stays on DbType.Byte, IntNullable stays on Int32, and Int still reaches Int32 through the default. I also update the comments: the header note needs to name SByte and UInt as exceptions, and the default comment should mention only Int and unlisted values.

The same switch exists in BaseData and in AddBindParameter, whose doc comment uses UInt and Int as its example of a shared mapping. Those need the same new mappings and corrected comments, or the code paths will disagree. Tests should check that SByte and SByteNullable produce Int16, and that UInt and UIntNullable produce Int64. They should check that the nullable variants set IsNullable whatever the caller passed. They should also check that Byte, Int and IntNullable keep their current DbType.